The battle code in BtlObject no longer matches the battle enums. It still uses STATUS_CHANGE_SAME_TYPE.RENEWAL, SKILL_ATTACK_RANGE_TYPE.NONE_HIT_TARGET and HIT_TARGET.MYSELF, so it does not build. Other battle code that checks hit targets, fly targets and damage types has the same problem.

The code should use the enum names the data actually defines, with behaviour unchanged:
- Statuses of the same kind refresh or stack in their existing slot.
- "No hit" skills show no range cursor.
- Self-targeting hits still land on the caster.

This matters because nothing else in battle can be tested until the code builds.

Three checks in BtlObject use names that no longer match the enums.
- The status-add path reuses a slot and restarts its time when `data.multiple` is RENEWAL or PLUS.
- `ShowSkillAttackRangeCursor` does nothing for NONE_HIT_TARGET or NONE_RANGE.
- `SearchAttackRangeBtlObject_sub` adds the object itself when `hit_target` is `HIT_TARGET.MYSELF`.

Elsewhere, `BtlTargetSearch` compares against `HIT_TGT`, so the hit-target enum type is probably `HIT_TGT` and its self member `MYSELF`. By the same pattern, the renewal mode is probably now UPDATE and the no-hit cursor type is NONE_HIT.

I want a pure rename here. Each comparison keeps its shape and only points at the member that now carries the same meaning. The alternative is to add alias members back to the enums so the old names compile. That would leave two spellings for one concept, and any table or string lookup keyed on member names could drift.

The risk is semantic, not syntactic. UPDATE has to mean what RENEWAL meant: reuse the slot with the same id and restart its time, with no stacking. If UPDATE actually behaves differently, the reuse branch would be wrong. The enum definition and its data needs a look to confirm this. The comment above that branch still says RENEWAL, so it probably wants the new name too.

The same realignment is needed in `BtlTargetSearch` (`MY_CHARA` to `MYSELF`, `SINGLE` to `TARGET`) and in `ShipObjectUtil` (`MELEE` to `PHYSICAL`).

Tests should pin down three things:
- Applying an UPDATE status twice leaves one slot with its time restarted.
- PLUS still raises the stack count.
- A NONE_HIT skill draws no cursor, and a MYSELF hit puts the caster in the object list.